The scene and HUD tests keep their own copies of the drag and pinch touch sequences, which duplicate the ones the example program runs. The two can quietly drift apart. The tests should drive input through the example's own drag and pinch, so they exercise exactly what the example does.

The example's Program class is a static class with default internal access. It has private static Drag and Pinch helpers. Drag puts one finger down, moves it over ten frames and lifts it. Pinch holds one finger still while a second comes down beside it and moves away. The test helper Play holds near-identical copies of both, along with its own T touch builder. If someone tweaks the example's gesture timing, the tests keep passing against a stale copy. I want one definition. I'll make Program public and make Drag and Pinch public, so the test project can call Program.Drag and Program.Pinch. Then I'll delete the copies and T from Play, and update Play's summary comment. Moving the helpers into a shared library would also work, but it is more churn than the tests need.

There are loose ends. The test project probably needs a reference to the example project, and that needs checking. Main stays private, so exposing Program, Drag and Pinch is the only new surface. SceneTests and HudTests have call sites that switch to Program.Drag and Pinch. The existing assertions are unchanged and pin the behaviour: swipe yaw between 10 and 16 degrees, clamping to 45 and 40, and pinch enabling GunAim. If the example's gestures differ from the copies I'm deleting, these assertions will expose it.